The processor and device identifier enums used when loading CCES symbol files have all-caps member names such as CORE0 and DEVICE0. This clashes with the PascalCase naming used elsewhere in the code base. The members are being renamed to PascalCase, for example Core0 and Device0. The symbol file management module refers to these members in many places: default parameters, automatic core naming, drag-and-drop and CDF loading. It must keep compiling and behave exactly as before. Default core and device selection should not change, and neither should automatic core assignment.

The symbol file module uses CCES_Processor_Id.CORE0 as the default core almost everywhere. It is the default value of the coreId parameter of Add_SymbolFile, and it is passed explicitly from the open-file dialog path, the CDF selection path, the workspace or refresh path and the drag-and-drop handler. It is also the initial value in Set_Automatic_CoreName, Get_Available_Processor_Id and the out-parameter resets in the file-type lookup helpers. CCES_Device_Id.DEVICE0 is the default device_Id of Add_SymbolFile, and Set_Automatic_CoreName passes it to Get_Available_Processor_Id. Once the enum members are renamed, every one of these references breaks the build.

The fix here is a mechanical rename at each use site. Core0 replaces CORE0 and Device0 replaces DEVICE0, with no change to which member is chosen. I could add the old names back to the enums as obsolete aliases with the same underlying values and leave this file alone. That would keep the mixed naming in place, though, and would also make Enum.GetNames return extra entries. Updating the callers keeps the enums clean.

That Enum.GetNames call is the part I need to think about most. Get_Available_Processor_Id walks the names of CCES_Processor_Id, probably to find a core not yet taken on the given device. If anything in that loop or its helpers compares a name against a hard-coded upper-case string, or builds "CORE" plus an index and parses it back, the rename silently changes the result. It would not fail to compile. I still need to check the loop body, and any Enum.Parse or ToString comparisons on these enums elsewhere, and update them to the new casing. Set_Automatic_CoreName checks name.Contains("_Core0") and "_Core1". Those match against the symbol file's own name, not the enum, so they stay as they are.

Persistence is the other edge case. If processor or device ids are written to workspace or settings files by name, older files contain "CORE0" or "DEVICE0". Parsing them with a case-sensitive Enum.Parse would then fail. I still need to see how these values are serialized. If they are stored by name, the loader should parse case-insensitively, or map the old names, so existing workspaces keep their core assignments. If they are stored as integers, nothing changes, because the underlying values stay the same.

Other things also have to change with this. The enum definitions themselves must be renamed. The other cores in the same enum, such as the _Core1 branch here, probably move to the same casing. Any other module, dialog or UI binding that displays or references these members needs updating too. A display that shows enum names to the user will now show "Core0" instead of "CORE0", which may be fine but should be deliberate.

For tests, I want to pin down a few behaviours. Add_SymbolFile, called without explicit core or device arguments, should still assign the first core on the first device. Set_Automatic_CoreName should still map file names containing "_Core0" and "_Core1" to the matching cores under the analog interface. Get_Available_Processor_Id should still return the first free core when some cores are already occupied. If ids are persisted by name, a round-trip test should load a stored "CORE0" value and a new "Core0" value and resolve both to the same member.